GameConstants tests cover only the restore-button check. Two things a player relies on are not pinned down: that starting a fresh run clears the game-over, crash, pause and mission-failed flags and the coin total, and that the in-game level label reads right.

GameConstants holds the per-run state as static fields: isGameOver, isCrashed, isGamePaused, isMissionFailed and totalCoins. Because they are static, a flag left set by one run carries into the next unless Reset clears it. The existing test only checks isRestoreButtonDisabled against the "unlocked" pref. I want a test that sets all four flags to true, sets totalCoins to 5 and calls Reset. It then checks that every flag is false and that the coin total is 0. I set the coins to a nonzero value so that a Reset which skips totalCoins would fail the test.

For the label, I start a career level through the shared PlayCareer helper from GameTest. The "LevelNumber" text should read "4", which I expect comes from the scene's build index plus one. I assert the string the player sees rather than the index, so the test pins down the user-facing behaviour. The expected value still needs checking against the build settings of the scene that PlayCareer loads by default.